When the polygon editor's side count changes on a shape that isn't in star mode, the inner ring is meant to follow the new defaults. Right now the decision about whether the shape "was" in star mode is made after the side count has already changed, against defaults for the new count, so a plain polygon can be taken for a star and left with stale inner values. The inner rotation offset is also never brought back to its new default. Changing sides on a non-star polygon should leave it a clean non-star polygon.

In the handler for `_Polygon_PropertyChanged`, the "Sides" branch checks `!IsStarMode` before it resets `InnerRadiusRatio` to `DefaultInnerRadiusRatio`. The comment there says the defaults that `IsStarMode` compares against depend on Sides. So by the time this branch runs, `IsStarMode` is being worked out against the new side count's defaults. A polygon that matched the old defaults exactly can now look customised, get treated as a star, and skip the reset. The question I actually need answered is whether the shape was in star mode before Sides changed, and the current property can't tell me that any more.

I plan to keep a `_WasStarMode` field. It takes a snapshot when a polygon is attached, again whenever any of the inner-ring properties change, and again at the end of handling a Sides change. The Sides branch then tests the snapshot and not the live property. I could instead keep the previous side count and recompute the old defaults, but I'm not sure the polygon can return defaults for any count other than its current one, and one boolean is simpler. The write-back to `InnerRadiusRatio` re-enters the handler through the inner-ring branch, which refreshes the snapshot early. That's fine, because I refresh it again after the branch finishes.

The reset also has to cover the offset. Turning star mode off stores `InnerRotationOffset`, and its default depends on Sides as well, so I reset it to `DefaultInnerRotationOffset` when the two differ. I compare them with `_AngleDistance` so that values on either side of a wrap point don't count as different. A test should take a non-star polygon, change Sides, and check that both the ratio and the offset equal the new defaults and that `IsStarMode` is false. A second test should check that a real star keeps its custom ratio after a Sides change.